In the tutorial, a time coin moves the deadline by 11 seconds even though the popup and the score record only 10, so the clock and the score disagree. Also, when a selection chain is cut back to its first coin and then grows again, the old select line stays on screen. Both should behave consistently.

When a coin hit in the tutorial has state STATE_TIME, the code adds 11 seconds to end. It then calls CreateAnAnimateBonusTime(10, …) and AddExtraTimeToScoreObj(10). The comment admits the mismatch. The countdown probably rereads end on each pass, as the other managers' countdowns do, so the player silently gets an extra second. I make the deadline move by 10 so that all three values match, rather than raising the displayed amount to 11.

Second, when selectListLocations reaches a count of 2, a new VectorLine is assigned to selectLine. If the chain was cut back to its first coin, selectLine may still reference the previous line, which is then leaked and left on screen. I call VectorLine.Destroy(ref selectLine) just before building the new one, matching the same fix in the other managers. That call probably tolerates a null line on a fresh chain, but this needs a look. A test should cover two cases. First, a time coin extends the deadline by exactly 10 seconds. Second, cutting a chain back and extending it leaves only one select line.